The job test classes for the tutorial, the campaign and the village each carry private copies of the same helpers. These cover starting the game with some server replies changed, reading a default reply file, checking whether a route was requested, fetching the last request on a route or its variables, and turning a map object or iso square into a screen point. The copies have already drifted: the tutorial tests round screen points to whole pixels, while the village tests give exact invariant-culture coordinates. I want one shared set of these helpers that every job test uses, so new job tests don't copy them again and the copies can't diverge.

Today the tutorial test class defines its own `Reply`, which reads a file under `Server.DefaultRepliesDir`. It also has a `Start` that takes (route, json) pairs, starts the server on port 0, calls `SetReply` for each pair and then `Session.Start`. On top of that it has three `At` overloads and a `Saw` that scans `run.Server.Requests` for a route. Several asserts reach straight into `run.Server.Requests.Last(...)`. The campaign tests have their own `Saw` and `Sent`, and the village tests have their own `At` pair and a `Last(run, route)`. `GameRun.Start()` already exists but takes no replies. That is why the tutorial file needed its own starter.

The cause is simply that `GameRun` only knows how to start a run and execute commands, so each test file grew what it was missing. The duplication has a real cost. The tutorial `At` casts to `int`, while the village `At` prints the raw floats with `CultureInfo.InvariantCulture`. Their iso-square overloads also differ slightly: the village one calls `IsoToScreen` without the unit flag, and the tutorial one routes through `At(x + 0.5f, y + 0.5f, false)`.

I'll move everything onto `GameRun`. `Start` gets a `params (string route, string json)[]` argument, which keeps the existing no-argument callers working. `Reply` and the `At` overloads become public statics, and `Saw`, `Last` and `Sent` become instance methods on the run. Putting request lookups on the run reads better than passing `run` into a static, and the run already owns `Server`. I considered a separate static helpers class, but `GameRun` is already what every test holds. With `using static GameRun;`, `Reply(...)` and `At(...)` stay unqualified in the test bodies, so only the `Saw`/`Last`/`Sent` call sites and the `Start` calls need touching. I'll write `GameRun.Start(...)` explicitly, so the tutorial code reads the same as the campaign helper that already calls it that way. The now-unused `System`, `System.IO`, `Host` and `UnityEngine` imports can go from the tutorial file.

For `At`, I'm choosing the invariant-culture float form as the single formatting, through one private `At(Vector3)`. This changes the tutorial tests: their clicks and drags now carry fractional coordinates instead of truncated ones. The village tests already feed such points to `click` and `drag`, so the command parser probably accepts them. Being off by under a pixel shouldn't move a tap onto a different building or cell, but the tutorial drag from a unit at (3, row) onto (3.5, row + 3) deserves a careful rerun. The unit-flag overload `At(float, float, bool)` stays, because the clubman drag needs it.

`Last` will use `LastOrDefault` and return null when nothing matched, instead of throwing. A missing request then surfaces as a null dereference on `.Variables`, or through `Sent`, rather than as an `InvalidOperationException`. The test still fails either way, just with a different exception. `Saw` keeps its exact semantics. I'm also adding `Routes(from)` and `SetFields` to `GameRun`, for tests that want the request sequence or to fill several window fields at once. Other job test files probably carry copies of these too, and they should be checked and switched over.

The test itself pins down the behaviour. The tutorial, campaign and village job tests must pass unchanged in their assertions: the bought position (7,4) and building id 2, the placed clubman's x of "3" and moved y of "3", the username "Lord Aldo", the mirror flag "True", and the tutorial steps reached. Those outcomes are what show that the shared `At` and the reply-changing `Start` behave like the copies they replace.